The mobile touch controls look up the motorcycle controller component again on every read and write of throttle and steering, several times per frame. On phones this per-frame overhead is wasteful and makes the input code hard to read. The UI should hold a direct reference to the motorcycle controller and use it without repeated lookups. Throttle, reverse and steering must behave exactly as they do now, including which input wins when opposite buttons are held together.

Each frame the update path sets motorInput from the throttle and reverse buttons and eases steerInput toward -1, 1 or 0 with Mathf.Lerp at SteeringSpeed * Time.deltaTime. Every one of those accesses goes through RMCController.GetComponent<RMCRealisticMotorcycleController>(), and each steering branch calls it twice, once to read and once to write. That is a component lookup repeated many times a frame on a mobile device, to reach the same object every time.

I could cache the result of GetComponent once in Start, but then two fields would point at the same object. It is simpler to have RMCController refer to the motorcycle controller itself and read motorInput and steerInput on it directly. For that, the field's declaration elsewhere in this class has to take the controller type. Whatever assigns it, probably an inspector reference in the scene or prefab, still needs a look so it gets reassigned to the component and does not end up null. The early return at the top of the update probably already guards the missing case, but I want to confirm what it checks.

The ordering stays as it is. Reverse is applied after throttle, so holding both leaves motorInput at -1. Right steering runs after left, so holding both ends on the right lerp. With nothing pressed, both values fall back toward 0. A test should pin these three cases and check that steerInput still snaps to its target once SteeringSpeed * deltaTime reaches 1.